When a shader parameter's first value is the type's default, such as zero or an all-zero vector, the GPU call is skipped. The effect keeps whatever value it had before. The first value set on any parameter should always reach the GPU, whatever it is.

ShaderParameter caches the last value in previousValue and calls Effect.effect.SetValue only when value.Equals(previousValue) is false. previousValue starts at default(Type), so a first Set with the default compares equal and is dropped. The comment even describes this as expected behaviour. But the effect's own parameter value may not be the default, for example one set by the effect file or an earlier state. Setting zero first therefore silently does nothing.

I make previousValue a nullable Type? so that "nothing sent yet" differs from "default sent". With the parameter empty, boxing gives null, so Equals returns false and the first call always goes through. After that the cache behaves as before. This relies on Type being constrained to value types. If it is unconstrained, Type? does not become a Nullable and the bug stays, so the generic constraint needs a look. I also update the comment. A test should check that a first Set of the default reaches the GPU, and that a repeated identical value is still skipped.